Two fiscal screens fail in ways they should not. Opening the partial report comparison crashes when the stock date record exists but its update date is empty. It should instead show the same "Nenhum registro de estoque encontrado" message it already shows when there is no record at all. Also, when downloading the fiscal memory, the formatted file is signed and copied to the backup folder even when the printer's formatting call fails. That can leave a signed, possibly broken file in the backups. Signing and backup copies should happen only after formatting succeeds.

In the report-comparison handler, the code takes the first `CFDataEstoque` row and checks only whether the row itself is null. If a row exists, it builds `ucGerarRelatorioParcialCF` with `dataAtualizacaoEstoque.Value`. A row whose date was never filled therefore throws an exception instead of reaching the support message. The cause is simply that the guard looks at the row but not at the nullable field the next line depends on.

The simplest fix is to widen the existing condition to also treat a null `dataAtualizacaoEstoque` as "no stock record" and send it down the message branch. I could use `HasValue` or `GetValueOrDefault` at the constructor call instead. But any default date would make the report run against a meaningless reference date, and splitting out a second message adds nothing for the user. The comment above the constructor call currently describes the crash, so it needs rewording to say that such a row now gets the message.

In the fiscal memory download, after confirming `pathMemoriaFiscal` exists, the code calls `Bematech_FI_FormatoDadosMF`. That call overwrites `iRetorno`, and the result is never examined. The code then unconditionally creates `RegEAD` on `pathMemoriaFiscalFormatada` and copies both files into `BackupCF\Relatorios`. If formatting failed, the signature goes onto whatever the formatted path holds. That could be a stale file from a previous run, or nothing usable, and the backups inherit it.

I will wrap the signing and both `File.Copy` calls in a check that `iRetorno == 1`. As I understand it, 1 is the Bematech success code, but the other calls in this file should confirm that convention. The raw `.MF` backup will also be skipped on failure. Keeping the two backups together seems right, since the pair is meant to match. The comment about the return code needs to say that it is now checked. Two existing issues stay outside this change and probably deserve a separate look. First, the two backup names read `DateTime.Now` separately, so their timestamps can differ. Second, `File.Copy` still throws if a backup with the same name already exists. The success `MessageBox` after the block is also untouched and still appears whether or not formatting worked.

For tests on the first path, there are three cases. A stock row with a null date should produce the message and no user control. A row with a date should open `ucGerarRelatorioParcialCF` with that date. No row should still show the message. For the second path, I need to fake the formatting return. With a result other than 1, no EAD signature is written and no files appear in the backup folder. With 1, the formatted file is signed and both the `.MF` and `.txt` backups are created.